When an emote sync group is built at load, members can silently go missing. If an unlayered member is listed before a layered one, or two members declare the same layer, one of them is overwritten and never plays with the group. Every member listed for a group should end up in that group, whatever order or layers the bundle lists them in.

The grouping code puts a layered member at its layer index, padding gaps with nulls, and appends unlayered members to the end. Setting a layered slot is a plain assignment, so whatever already sits there is lost. That happens in two ways. An unlayered member that comes first is appended at index 0, and a later layer-0 member replaces it. Two members sharing a layer leave only the last one. The fix I want is small: before writing into the slot, if it is occupied, append the current occupant to the list. The member named for the layer keeps that index, and the displaced one stays in the group the same way an unlayered member would. Rejecting duplicate layers outright, or resolving them some other way, would be stricter than the loader has been until now.

For the test, I add extra lines to a copy of the special bundle for a "duet" group with exactly those two cases: solo first and unlayered, then lead on layer 0, then back and echo sharing layer 1. The test checks that all four load and that the group, compared by name regardless of order, holds all four. Afterwards it removes them from All, ByName and Menu so other tests do not see them.